The MySQL port field on the setup page is not kept with each reader instance. Whatever port a user enters is lost when the instance is saved and reloaded, so databases on non-default ports have to be re-entered every time. The port should be saved, restored and shown like the other MySQL settings, defaulting to 3306.

Right now the form fills its setup controls from its fields: server, database, user id and password. It builds the saved instance object from the same fields and copies them back when an instance is loaded. The port has a numeric control, numericUpDownMySQLPort, but the instance class in ReaderUtils has no field for it, so the value never survives a save or load. I'll add an int MySQLPort to that class with an initializer of 3306. Instances that don't set the port then get the standard default instead of zero, which also keeps the NumericUpDown from being handed a value it might not accept. The form needs a MySQLPort member treated exactly like the other MySQL fields. That means pushing it into the control on setup, writing it in GetInstance, and reading it in the load path. The form also needs to pick up edits from the control into that member; that code probably sits elsewhere in the form and still needs a look.

For tests, the offline start should set the port on the saved instance and no longer poke the control directly. That checks that the loaded value reaches the UI. The round-trip test should set the control to 3307 and assert that saved.MySQLPort is 3307 alongside the other fields.